Several local variables in the CAN handling code are named in ways that mislead the reader. The timestamp used when logging a sent frame is called `hour`, though it holds the full "HH:mm:ss:fff" time. In the asciiversion and ASCII-string decoding branches, the encoding is held in a variable called `utf8`, but it is `Encoding.ASCII`. Anyone maintaining the decoding logic could easily assume UTF-8 semantics. Please rename these so the names match what they hold. This is a readability cleanup only. Log text, decoded values and all other behavior must stay exactly the same.

Right now, when a frame is sent, the code formats `DateTime.Now` with "HH:mm:ss:fff" into a local called `hour`. It then prefixes that to the "发送" log line that goes to `CANLog` and the console. In both receive-parsing sections, the "asciiversion" branch and the plain ASCII string branch each declare `Encoding utf8 = Encoding.ASCII` and call `GetString` on it. The result lands in `dd` and `variable.Currvalue`. The names are the problem: `hour` is a whole time of day, and `utf8` names an encoding the code never uses. ASCII and UTF-8 differ for bytes above 0x7F, so a reader who trusts the name could misjudge how non-ASCII bytes decode.

I'll rename `hour` to `time` and each `utf8` to `ascii`. I could drop the local and call `Encoding.ASCII.GetString` inline. Keeping the local and fixing its name is the smallest change, though, and it keeps the four branches shaped the same. Each declaration is scoped inside its own `if` block. That is why the same name already appears more than once without conflict, and `ascii` will behave the same way. I still need to check that no enclosing scope in those methods already declares `time` or `ascii`, because C# rejects a local that shadows an outer local. The renames must reach every use in each block, so nothing still refers to the old names.

In the first asciiversion branch, the comment says characters 0, 2-3 and 5-6 are taken and fewer than 7 characters throw. I'm leaving that logic alone; only the encoding variable name changes. The same goes for the byte-copy loop into `bytesArray` ahead of the string decode.

This is part of a wider naming pass in the project. Other spots get the same treatment: a `date` that holds a day, single-letter date/time fields in a helper, and a loop counter `selectBMU`. Since behavior must not move, a test should pin three things. The send log line must have the same timestamp format and text. Decoding a known byte array through both ASCII branches must yield the same `Currvalue`. For the first asciiversion branch, a "1.02.03"-style input must still give "V1.02.03".